Fuel logbook entries that come in attached to transactions in a "transactions with detail" queue message must keep their full-tank marker once saved. Full-tank fill-ups are probably what fuel-consumption figures are worked out from, so a lost flag would quietly skew them. There is no check for this today, and we want one so the flag cannot be dropped without anyone noticing.

TransactionProcessingService.ProcessTransactionsWithDetailMessageAsync takes a TransactionsWithDetailQueueMessage. For each TransactionWithDetail it stores the transaction and the logbook entry attached to it. Before storing, it probably looks up the vehicle's latest entry through ILogbookEntryRepository.GetLatestLogbookEntryByVehicleIdAsync. Somewhere between the message and the repository, the entry may be rebuilt or mapped. That step is where a field like IsFullTank could go missing, and I still need to look at whether the mapping or any code that builds a new entry copies it across. Other tests in this class check the storage side, but none that I know of looks at this flag. I am leaving the service as it is and adding a test that pins the behaviour down.

The test uses the in-memory backend the other tests already use. It adds a user and makes the latest-entry lookup return an entry with OdometerReading 1000. The incoming entry has the same reading of 1000, a Quantity of 2 and IsFullTank set to true. Matching the readings is an edge case on purpose: any odometer-based checking or adjusting has to run and still keep the flag. The test then asserts that exactly one LogbookEntry was stored and that its IsFullTank is true.